When the background conversion worker fails, the exception goes unnoticed. The caller waits until the worker is no longer busy and then carries on as if the run had succeeded. Any error raised during the background work should reach the caller, so that failed conversions are reported and never treated as successful.

Right now the BackgroundWorker is set up with progress reporting, cancellation support and a DoWork handler. Nothing subscribes to RunWorkerCompleted. Anything Worker_DoWork throws is caught by the BackgroundWorker and placed on the completion event args, where nobody reads it. The caller calls RunWorkerAsync(request), spins on IsBusy while pumping AppUI.DoEvents(), and then continues with whatever state it has. To get the error back, I'll keep it in a static field alongside Worker and set that field from a RunWorkerCompleted handler added in the same setup code as DoWork. Wrapping the body of DoWork in a try/catch would also work, but reading e.Error uses the channel the framework already provides.

At the call site, I'll clear the field before each run so an earlier failure doesn't carry over. After the loop ends, I'll rethrow it if it was set. One edge case needs care: RunWorkerCompleted is raised through the captured synchronization context. IsBusy could go false before the handler runs, and then the check would see null. This needs a look. A test should force Worker_DoWork to throw, confirm the caller gets that exception, and confirm the next successful run does not throw.